When a name given to a scripted command matches several objects, the "#k" suffix is meant to pick the k-th of them. Today that numbering does not follow the order in which `show` prints the hierarchy, so "#2" can land on a different object than the second one the user sees listed. Picking among duplicates, such as the "ACT 1" entries in a card's action list, should be predictable. The k-th match should be the k-th as `show` lists it, active ones still first.

Find collects candidates from Runtime.AllObjects(), keeps those whose path equals the name or ends with "/" plus the name, and orders active ones first. The order among the matches is whatever AllObjects yields, which is probably not the tree order that `show` prints. So "#k" indexes into an order the user never sees. The fallback that matches on TMP_Text text has the same problem. That matters for runtime-built entries that share a prefab name or a label.

I'll enumerate objects in tree order instead: each root, meaning an object whose transform.parent is null, then its children depth-first through the transform. The OrderBy that puts active objects first is stable, so active matches keep their tree order and still come before inactive ones. I'm building the order from AllObjects roots and not walking scenes some other way, so the set of objects stays the same and only the order changes. I still need to check that `show` walks roots in the same order AllObjects returns them, because otherwise the numbering will still drift. The recursion cost is fine for scripted use. A test should click a card, then click "ACT 1" from its action list and check the effect. The new duel test does this for both an Act and a Backup.